View models that are updated from background threads currently raise their property-changed notifications on that worker thread. WPF bindings can then fail or throw. I want a way to refresh several properties at once so the notifications reach the UI thread. I also want a second name for the caller-member-name notify method, alongside NotifyPropChanged.

Today every notify entry point in this base class, whether it takes PropertyChangedEventArgs, an expression, or a caller member name, ends up in RefreshProperty. That method fires the notification on whatever thread is calling. When a worker thread mutates a model, the binding engine receives the change off the dispatcher thread. That can throw or be ignored, depending on the property. Callers now marshal it themselves, inconsistently. I'll add a helper that takes a params array of property names and uses the shared dispatcher from Soap.Utils.UIUtils.UIDispatcher. I'll also add SendPropertyChanged as a plain caller-member-name alias, matching NotifyPropChanged.

If the dispatcher is null, as in tests or before startup, or if CheckAccess says we are already on the UI thread, I raise the notifications directly. That keeps ordering synchronous. Otherwise I use InvokeAsync rather than Invoke, so a worker cannot deadlock waiting on a busy UI thread. An empty array just does nothing. Tests should check two things: with no dispatcher, each name is raised in order, and a call from a background thread raises the events on the dispatcher thread.